Opening the ATC maintainer screen in edit mode crashes when no matching record is found, because a null reference exception is thrown while loading. The screen should open without throwing in that case, and Save's enabled state should still track edits whenever a record does load.

In edit mode the load path starts GetCountries without awaiting it, awaits GetATCMainatinerDetilsType, and then unconditionally attaches ATCMaintainerDetail_PropertyChanged to ATCMaintainerDetail.PropertyChanged. The existing comment already admits the subscription throws when edit mode finds no record, which means ATCMaintainerDetail is left null in that case. Dereferencing it raises a NullReferenceException from the async load, which probably surfaces as an unhandled crash or a broken screen.

The smallest fix is to subscribe only when ATCMaintainerDetail is non-null. I also update the comment so it says the subscription is skipped rather than that it throws. I considered creating an empty detail object instead, but that would make a missing record look like a blank editable one, and whether that is wanted is a separate decision. With no record there is nothing to edit, so nothing drives Save, and its state stays wherever it was initialised. I still need to check what that initial state is. Tests should pin down that edit mode with no record loads without throwing, and that with a record present a property change still raises the Save-state update.